Several allocator and vector placeholder types used by Module1's helpers are declared inside the `std` namespace, though they are this project's own wrappers. These are the diameter, ATL element, int, data-client and double allocators, plus the int vector and its base. Every signature and cast that touches them has to be written through `std.`, which puts project types next to genuine standard-library shapes. These types should be declared at the top level and referenced by bare name, with their size and layout unchanged. Behaviour must stay exactly as it is.

These helpers are thin pointer adapters. `GetMaxSizePl` and `AllocateCDiams` take a `std.DiameterAllocator*` and reinterpret it as `std.DiameterAllocatorImpl*`. `AsPlPointerFromSz` casts a `DiameterVectorProxy*` back to `std.DiameterAllocator*`. `GetMaxSizePu` and `AssignPu` do the same between `std.IntAllocator*` and `std.IntAllocatorProxy*`. `GrowJwCapacity` and `CountJwElements` operate on `std.IntVector*`. `CountJwElements` casts to `std.IntVectorBase*`, subtracts the first pointer from the last and shifts right by 2. None of them reads a field of these types. The types only give the pointers a distinct static identity, so the namespace they live in affects naming, not behaviour.

The problem is where they are declared. Their names describe this project's own containers, such as diameters, data clients and the ATL element allocator. The surrounding code already keeps such wrappers at the top level; `DiameterVectorBase`, `DiameterVectorProxy` and `DoubleVectorProxy` are referenced without `std.`. The `std` prefix on the allocator and int-vector types is inconsistent with that. I want them declared at the top level next to `StringBase`. They keep the same `StructLayout` sizes: 8 for the allocators and 24 for the int vector and its base. They also keep the same `NativeCppClass`, `MiscellaneousBits(65)` and `DebugInfoInPDB` attributes, so every reinterpreting cast still sees an identically shaped struct.

I considered a `using` alias at the top of this file instead. That would only hide the prefix here, and each caller elsewhere would need its own alias. Moving the declarations is the cleaner fix. The implementation-side types stay in `std` and keep their prefix: `std.DiameterAllocatorImpl`, `std.IntAllocatorProxy`, `std.AllocatorBase`, `std.DataClientAllocatorProxy`, `std.DoubleAllocatorSelf` and `std._Nil`. I am only moving the outward-facing wrappers, not reorganising the whole allocator hierarchy.

One thing to check is name resolution. `Module1` sits in the global namespace, so unqualified `DiameterAllocator` resolves to the top-level declaration. If a same-named struct still exists inside `std`, it will not be picked up silently. I still need to confirm whether the old `std` declarations should be deleted, because stale copies would leave two incompatible pointer types with the same simple name. The shift by 2 in `CountJwElements` assumes 4-byte ints, and `IntVectorBase` must keep its 24-byte size for the first and last pointer reads to stay meaningful. I am not touching either of those.

Other code has to follow. Any file that casts to `std.IntVector*`, such as `AssignStdJw` calling `jxl`, must drop the prefix. The same applies to code using `std.AllocatorTag`, `std.NetBaseRecordVector` or `std.NetBaseRecordVectorBase`, for example `MoveAssignStdHe` and `ClearStdGy`. Those three should move to the top level alongside the rest. The same pass is also a good moment to give descriptive names to the opaque `std` placeholders used by the row and long-bar helpers, such as `sg`, `oy`, `pa`, `pc`, `sm` and `sp`, whose names are unclear. Each must be replaced consistently wherever it is referenced.

The main check is that the project compiles with no remaining `std.`-qualified references to the moved types. A test should also confirm that the capacity and element-count helpers behave the same: `CountJwElements` returns the byte span divided by four, and `GrowJwCapacity` applies the same half-again growth rule with its overflow guard. Asserting `Marshal.SizeOf` on the moved structs (8 and 24) would ensure the relocation does not change the layouts that the casts depend on.